The startup script is littered with small code-quality issues. In `Awake`, the sleep timeout is set through an unnecessary integer cast. In the two places that seed the default track17 level into persistent storage, the byte buffer carries a misleading name (`data_hero`), and a path variable is built but never used, which produces an unused-variable warning. The goal is to tidy these spots so they read clearly and compile without warnings, with no change in runtime behaviour.

Right now `Awake` assigns `Screen.sleepTimeout` as `(int)SleepTimeout.NeverSleep`. `SleepTimeout.NeverSleep` is probably already an int constant, so the cast does nothing and only adds noise. I'll drop it, which keeps the assigned value the same. The track17 seeding block exists twice: once in the first branch and once inside the branch that also sets `SettingsJSON.r = 1`. Both copies load the `track17` TextAsset into a `data_hero` array and build a `path_save_file` string that is never read. They then call `File.WriteAllBytes` with the path spelled out inline, and after that write the JPG encoded from the track17 Texture2D.

In both copies I'll rename the buffer to `track_data`, because it holds level bytes and has nothing to do with a hero, and I'll delete the unused `path_save_file`. The other option would be to keep that variable and pass it to `WriteAllBytes`. Deleting it is the smaller change, and the JPG write next to it already uses an inline path, so the two writes stay consistent. The duplicated block could also be pulled into a helper, but I'm keeping this pass to cosmetic edits. Behaviour shouldn't change: the same file contents go to the same paths. A quick check would be a fresh install run that confirms `levels/track17` and `levels/track17.jpg` are still written and the screen still stays awake.